When the launcher exits after AyaNova shuts down, the local Postgres server it started via pg_ctl keeps running in the background. The launcher reports "Postgres shut down, exiting." even though the database is still up. It should actually stop the database server before exiting, so no orphaned server stays behind.

Right now the shutdown path closes postgresProcess's standard input and waits for that process to exit, then prints that Postgres shut down. But postgresProcess is pg_ctl invoked with "start", and pg_ctl start returns once it has launched the server in the background. So waiting on it says nothing about the server itself, which keeps running. The message is wrong, and the next launch may probably hit an already-running server. Since pg_ctl is what started it, the cleanest way to stop it is to run pg_ctl again with the same -D data directory and "stop". That is better than trying to kill a PID, which we never hold.

I reuse startInfoPg's FileName and WorkingDirectory so the same binary is used in the same context. The data directory is built from ayaNovadataFilesDirectory plus "database", just as it is for start, and quoted. I wait for the stop to finish before printing the message. In the test, the fake pg_ctl must append its arguments instead of overwriting them, so that both calls are recorded. The test should then check that the last recorded invocation is "-D <install>/data/database stop".